The stocktaking data code still reaches the database helper through a `DL.`-qualified name in several places: the master insert, the detail cleanup and insert, and the max-ID lookup. The same file already uses plain `DbFunc` for building parameters. The project is being consolidated onto a single database helper, and these qualified calls probably no longer resolve or would point at a different helper. Saving a stocktaking with its item lines, and looking up the latest stocktaking ID, should keep working. All calls should go through the same helper, connection and transaction that the rest of the data layer uses.

The save routine builds its column and parameter lists with `DbFunc.SqlParameterSql` and `DbFunc.SqlParameterGet`. It then runs the insert-plus-`SCOPE_IDENTITY` batch through `DL.DbFunc.SqlExecuteScalar`, and deletes existing `STOCKTAKING_DETAIL` rows for the master ID through `DL.DbFunc.SqlExecuteNonQuery`. It creates the detail insert command from `DL.DbFunc.Connection` and enlists it in `DL.DbFunc.Transaction`. The max-ID query also goes through `DL.DbFunc`. The rest of the data layer is being moved to unqualified `DbFunc`; the configuration and log code drops its `ZalneNex.Data.DbFunc` prefix. So the `DL` qualifier is probably now either unresolvable or pointing at a separate helper. Either way, this file mixes two names for what must be one helper.

The fix is to use unqualified `DbFunc` everywhere in this file. I could add an alias so `DL` still resolves, but that keeps a second spelling alive. It also hides whether parameters and execution really share the same state. The detail command matters most here. Its comment says it joins the helper's transaction so the item lines commit or roll back with the master insert and the delete. That only holds if `Connection` and `Transaction` come from the same helper that ran those statements. Using one name makes that visible. I don't change any SQL, the `obj is int` checks or the parameter handling; those keep their present behaviour.

Other files still using `DL.DbFunc` or other old qualifiers need a search, since more files change than I've looked at. A test should save a stocktaking master with several item lines inside one transaction. It should confirm the detail rows land under the returned master ID, and that a rollback discards both master and lines. It should also confirm the max-ID lookup reflects the new row.